The settings and sound code has grown defensive layers that make its behaviour hard to predict. In the pause menu and the control-select screen, a layout choice can be dropped without any feedback. The pause menu also silently ignores control change events while it refreshes itself. The sound manager keeps one instance alive across scenes and destroys any later one, so a scene's own sound manager and clips are never used. Wanted: every choice the player makes is saved and passed on directly, and each scene's sound manager is the one that plays.

Right now `Pause` sets a `showingValues` flag around `ShowValues`. Every handler (`SoundOnOff`, `SoundVolume`, `DrawDistance`, `OpponentsDisplay`, `ControlLayout`) returns early while that flag is set. `ControlLayout`, and `SelectControl` in `ControlSelect`, also refuse any index that `ValidLayout` rejects. `ValidLayout` checks the index against `MatchGameController.controlObjects` on `backParentObject`. `SoundManager.Awake` destroys any second instance, marks the first `DontDestroyOnLoad`, and fetches a missing `audioSource` itself. `Play` returns early when `audioSource` or `clips` is null. Because of all this, a choice can vanish with no trace, and a scene's own manager loses to one carried over from an earlier scene.

I plan to remove these layers so that handlers act directly. I'm dropping the flag, both copies of `ValidLayout` and their checks, the singleton and persistence logic, and the null guards in `Play`. The other option is to keep `ValidLayout` and add feedback when it refuses an index. But it is duplicated in two classes, and it depends on whatever `backParentObject` happens to be.

There are consequences I have to be honest about. Without the flag, the assignments in `ShowValues` can fire the handlers. This matters most during `Awake`, where a control moving from its inspector value to the saved or default value will probably save that value and call `Send`. The handlers call `ShowValues` again, but I expect that to stop, because it writes back the value just saved. That depends on the UI not raising events for an unchanged value, which I still need to confirm. Any index will now be stored under "ControlUI". The race code that switches on that index needs a look to see whether it can cope with a value outside `controlObjects`. `SoundManager` no longer looks up its `AudioSource`, so every scene object needs one assigned. Otherwise `Play` will fail on a null `audioSource` or `clips`. `instance` now points at whichever manager woke last.

Tests should check a few things. `ControlLayout` and `SelectControl` should save the index they are given. Toggling sound should store "On" or "Off" and send `AudioListenerOnOff`. Opening the pause menu should not overwrite saved values with different ones. Loading a scene should make that scene's `SoundManager` the `instance`.